The fuel-type lookup `getByID` takes a parameter called `IDTaxa`, even though it is compared against `IDCOMBUSTIVEL`. That name is misleading for anyone reading or calling the method. It should say plainly that it takes a fuel id. The same copied name appears in sibling lookups across the business layer.

Right now `getByID` in the fuel business class takes `int IDTaxa` and filters `FrtCOMBUSTIVEL` on `IDCOMBUSTIVEL == IDTaxa`. The name looks copied from a taxa class and says nothing about fuel. The same `IDTaxa` parameter turns up in the event, destination, driver, OS group, plan, service and vehicle-document lookups. One of those classes even needed a doc comment to explain what the parameter really meant. I'm renaming the parameter here to `IDCombustivel` and giving the siblings their matching entity names.

This is only a rename. The query, the `FirstOrDefault` call and the detach stay as they are. That includes the behaviour the comment already describes: a missing id throws at `Entry(null)` instead of returning null. I'm leaving that alone here. Positional callers keep compiling. I should still grep for callers that pass `IDTaxa:` as a named argument, because those would break. No behavioural test is needed; a build that compiles is enough.